The static Scene class repeats the same bring-up sequence in three places: for a scene change, for showing a popup and for showing an overlay. Each one looks up the screen's root, builds it if it is missing, activates it, and then looks up the handler component again (through assembly reflection) for every interface call. The duplication makes the three paths easy to let drift apart, and it wastes reflection lookups. I want one shared way to show a named screen and get its handler back. Behaviour must stay the same for scenes, popups and overlays.

Right now Scene.ChangeScene's coroutine, Show(Popup) and ShowOverlay all contain the same sequence. They do `Root(x) ?? Open(x)`, call SetActive(true), and then call Handler(x) twice, once for the specific interface (IGameScene, IPopupWnd, IUIOverlay) and once for IHandlerBase.DoDataExchange. Handler resolves the type through `typeof(Scene).Assembly.GetType(name + "Handler")` and then does GetComponent, so every show does at least two reflection lookups. Open does the same name-to-type lookup. The `??` on a GameObject is also questionable: it bypasses Unity's overloaded null check, so a destroyed root would not count as null. An explicit `== null` comparison is the more correct form.

My plan is to fold Open into one helper that returns the handler component after activating the root. It builds the root only when Root(name) is null, records it in roots, sets it active and returns Handler(name). Each caller then holds the handler in a local and casts it once per interface. I'll also pull the name-to-type resolution out into a small helper so that Handler and the build path share it rather than repeating the string concatenation. I'm not caching the Type itself, because that would add state for little gain. In ShowOverlay the order changes slightly: the handler is fetched before `overlays.Add(name)` rather than after it. That's harmless, since nothing in between reads overlays.

Call order has to stay the same. Activation comes before OnEnter*, and OnEnter* comes before DoDataExchange, because handlers probably rely on being active when they enter. Existing tests should keep passing unchanged. Alongside this, the test suites share one Handler<T> helper through MapTests instead of each defining its own. A test should confirm that opening the same popup twice reuses the built root instead of building a second one.